The background-drawing routine in FacebookDiscovery.Forms puts images in the wrong place whenever the target rectangle does not start at the origin. TopCenter, TopRight, BottomLeft, BottomRight and BottomCenter all ignore the rectangle's offset, so an image meant for a panel's corner or centre ends up shifted toward the top-left of the surface. The Tile style also creates a texture brush on every paint and never disposes it, which leaks GDI resources. Positioned backgrounds should line up with the rectangle wherever it sits, and tiling should release what it allocates.

In the positioned cases the method works out coordinates from rect.Width and rect.Height alone. TopCenter uses rect.Width / 2 minus half the image width. TopRight uses rect.Width minus the image width. The bottom cases use rect.Height minus the image height. These only give the right answer when rect.X and rect.Y are zero. For any offset rectangle the image lands relative to the surface origin instead of the rectangle. TopLeft already uses rect.X and rect.Y, and HorizontalStretch probably does as well, so those are the reference I follow. The fix is to use rect.Right for the right edge, rect.Bottom for the bottom edge, and rect.X plus half the width for the centre. The top cases keep rect.Y.

I could add rect.X and rect.Y to the existing expressions everywhere, but Right and Bottom already mean X plus Width and Y plus Height. They read more clearly and are harder to get wrong. The centre has no such property, so it needs an explicit rect.X plus rect.Width / 2. Integer division stays as it is, so odd widths still round the same way they do now for a zero-origin rectangle. The TopCenter comment's worked example needs to say X is 0, and the bottom-position comment should name rect.Bottom.

The Tile case allocates a TextureBrush on every call and never disposes it. Wrapping it in a using block keeps the behaviour the same and frees the handle after FillRectangle.

Tests should draw onto a bitmap with an offset rectangle, say X 50, Y 40. They should check that each positioned style puts the image at the expected corner or centre of that rectangle. The zero-origin case should still give x 100 for a 300-wide rectangle and a 100 px image. Whoever calls this with non-zero rectangles probably needs a quick look too.